When no data file is set, or the file is missing or faulty, clicking "search picture" in the catches form fails because the picture component is never set up. The search should report "kein Bild gefunden" instead. Please add a regression test.

In the MKFaenge loading code, CSVDaten.LadenKomplett returns a code, and the Select Case only creates Bilder in the Ret = 0 branch. There it becomes either a BilderCl over "c:" when no Bilderkatalog is set, or one over FB.Bilderkatalog. Any other return value probably leaves Bilder as Nothing. BuBildSuchen_Click and BuNaechstes_Click use Bilder without a Nothing check, so the search probably throws a NullReferenceException. I could add Nothing checks in both handlers. Instead, I create the fallback BilderCl("c:") once, right after loading and before the Select Case. A set catalog still replaces it in the Else branch, and the handlers stay simple.

The test sets Einstellungen(Nothing) so there is no data file. It starts the form, adds a visit and a catch, selects cell 6 of row 0, and raises OnCellClick. It then clicks BuBildSuchen and checks that LaDatum shows "kein Bild gefunden". That pins down the failure path without needing a catalog.